The patcher form has a misspelled state field, dwFistInstall, and a local flag, bFistLine, that appears twice. Both should say "First". The field carries the first-install state (set to 1 when a fresh install or a too-old client is detected, and 2 once the package check moves to its next stage), and the flag marks whether the version header line of the package list has been consumed. The typos make the install flow harder to read and search. I want them renamed consistently throughout the file, with no change in behaviour.

The form keeps a private int, dwFistInstall, declared next to dwServerVer and dwRetryCount. It works as a small state value. It is set to 1 when the title shows the install text, and to 1 again when dwClientVer is below the smallest entry in PatchList minus one, which triggers DoPackageFileCheckTask. It is set to 2 in the finishing logic when bNoPackageUpdate is false, and again in a later handler that swaps in the repair and option button images and looks for Option.xml. Several conditions read it. The package-info loop compares it to 1, the downloadFile callback compares it to 1, the CRC path compares it to 2 before calling GetUpdateConfig, and the registry and VERSION.CFG write compares it to 1. Separately, two methods each declare a local bool, bFistLine, to skip or parse the first line of a package list.

Nothing is functionally broken. The problem is purely the spelling "Fist" for "First". It makes the meaning of a fairly important state variable harder to see, and a search for "First" misses it. Because the field is read in so many conditions, a clear name matters for anyone following the install-versus-update flow.

I want a straight rename: dwFistInstall to dwFirstInstall, and both bFistLine locals to bFirstLine. I am not restructuring the 0/1/2 integer into an enum or splitting it into separate booleans, even though the magic values suggest it would help. That would change logic across the download, CRC and config paths, and it deserves its own careful change. A rename keeps every comparison and assignment exactly as it is: the same values, in the same places, checked against dwClientVer and dwServerVer the same way.

The main risk is missing an occurrence. C# would refuse to compile if the declaration changes and any use keeps the old name, so the compiler catches partial renames of the field. The locals are scoped to their own methods, so each method's declaration and uses must change together. Since the field is private and no other file changes, it probably has no outside references. Reflection or designer-generated code naming it seems unlikely for a private int, but I should do a quick project-wide search for "Fist" to confirm. I will leave the comment "First line is Version info" and the strings such as the "PackageInfo.ini Error!" message untouched.

I also need to confirm the new names do not shadow or collide with anything. A field named dwFirstInstall, or a local named bFirstLine in those methods, must not already exist. Otherwise the rename could silently bind to the wrong symbol instead of failing to compile.

Since behaviour should be identical, testing is mostly regression. A clean build proves every reference was updated. Then a fresh-install run should still show the install title text, write VERSION to the registry and VERSION.CFG, and move to the second CRC pass. An outdated-client run below the patch range should still go to the full package file check. A normal incremental update should still skip the package list's first line and apply only the server-version entries.